When left and right are both pressed in the same frame, the left press can hit a block and move the target on to the next one. The right press is then judged against that new block, even though it never went through the checks that gate the left one. Only one side should be judged per frame.

In PlayerCharacter's update, the left-press branch runs first. It may invoke the hit and advance the target to the next block. Then a separate if checks for RightArrow or the RightBumper button in the same frame. The existing comment admits the left branch may already have moved the target on. So on a frame where both are pressed, the right press is judged against a block that hasn't passed the earlier checks the left branch relied on. I make the right check an else-if chained to the left one, so at most one side is judged each frame. I also rewrite the comment to say why.

I don't re-run the earlier checks for the new target. That would duplicate logic, and it would still let one frame score two blocks. What is lost is a right press landing on the same frame as a left press, which seems acceptable. A test should press both sides in one frame and assert that only one hit is registered and the target advances by one.